The `ChainAtom` matcher code in the translation-rules evaluator probably does not build as it stands. Several small matchers that accept a single event keyword or AWT package name appear to be declared more than once across the parts of the partial class. `AppletStrings` is also used without being brought into scope. I want this part of the evaluator to compile cleanly again, with exactly one definition of each matcher. Rule matching must stay the same: focus and container patterns must accept and reject the same expressions as before.

In this part of `ChainAtom`, four matchers sit next to the AWT path matchers: `MatchFocusEventName`, `MatchFocusAwtName`, `MatchContainerEventName` and `MatchContainerAwtName`. All four have the same shape. They take a `Compound`. They return the incoming `cframe` only when the list is non-nil, has no further elements, and its single element is `equalp` to `AppletStrings.EventKeyword` or `AppletStrings.AwtPackage`. In every other case they return `KStream.theEmptyStream`. `ChainAtom` is partial, and I expect these same member names to be declared again in another part of the class. That would make the class fail with duplicate-member errors. The same pattern shows up elsewhere in this batch, for example `MatchGotoNext` and `BindEmbeddedComments2` in `SegmentMatchClosure`. Separately, `AppletStrings` lives under `Zenletia.Evaluator.ClassDeclarationFunctions`, and this file never imports that namespace.

My plan is to drop these four declarations here and keep the other copies as the single source of truth. Before deleting anything, I still need to confirm two things. First, each surviving definition must exist. Second, it must have exactly the same signature and logic: the nil check, the `cdr == Compound.nil` check, and the `equalp` against the right constant. If any copy differs, for instance by testing the wrong keyword, I will reconcile it first, so that the focus and container rules match exactly as they do now.

For the name resolution, I prefer a `using` alias for `AppletStrings` placed inside the namespace block. I don't want a broad `using Zenletia.Evaluator.ClassDeclarationFunctions;` because it would bring in every type in that namespace, and those could collide with names in `Zenletia.Kablok.Runtime` or in this generated namespace. Fully qualifying each use would also work, but it clutters the remaining matchers. The alias keeps the change narrow and matches the `TranslatorSymbols`, `SymbolAtoms` and `SymbolRegistry` aliases being added to sibling files.

A test should call each of the four matchers on a one-element list holding the expected constant and get the frame back. It should also check that nil, a two-element list and a list holding a different atom each yield the empty stream. A swapped keyword is the easiest mistake to miss, so the test should confirm that a focus event-name pattern does not match `AwtPackage`. I also want a full rule run over a focus listener and a container listener, to check that the translation output is unchanged.